Gameplay tuning numbers are hard-coded as scattered literals. These include the arena boundary distance (125), the ball spin speed (8), and the player and robot move speed (10). Tweaking the game means hunting through several classes. These values should live in one shared place so designers can adjust them consistently.

In BaseBall, the position clamp computes fMax as 125 minus half the ball's scale and mirrors the sign of the position back onto that limit. AddSpinComponent attaches a Spin to the "model" child and sets it to Vector3.right at speed 8. Player and Robot each assign MoveSpeed = 10f in their own setup. None of these numbers has a name, and changing one means editing every copy and hoping none is missed. I'll route them through GlobalData: BoundaryDistance, SpinSpeed and MoveSpeed. These are probably new members or ones I still need to add there, with defaults of 125, 8 and 10 so behaviour doesn't shift.

The clamp keeps its "minus scale / 2" term, since only the arena half-size is the tunable part. Player still overrides spin to 0 until the joystick moves, so SpinSpeed only matters once it resumes. I'll check that the resume path also reads SpinSpeed rather than a literal. The comment above the clamp still says 125 and should be reworded to refer to the configured boundary. A test should confirm that the clamp limit, the initial spin and both move speeds match the GlobalData values at their defaults.